This report page's first action-bar button is registered as a generic Custom1 placeholder, though it is really the List button. Its identity and label should read as List, consistent with other report pages, so the click handler and client-side check clearly refer to that button.

Right now the page adds ActionBarButtonType.Custom1 as its first button, with a comment saying it was List. The click handler in actionBar_ActionBarClick also tests for Custom1. A comment notes that button order matters: index 0 gets the client-side check. So the behaviour holds together, but the button shows up as a generic custom action rather than List. Other pages in the same sweep use named types like List, Print, Clear and Help where one fits, so a placeholder here looks out of place.

The fix is to use ActionBarButtonType.List in both places, the registration and the handler's comparison. The two must change together, or the click falls through and the validation and report branch never runs. The ordering stays the same, so List stays at index 0 and the client check still attaches to it. Cancel is untouched. A test should confirm that clicking List still runs the validation and the listing path.